Reprinting an archived breeding-service letter today just dumps the text stored in the history entry. It does not rebuild the letter from its model. The reprint therefore never shows the herd's current holder or address, and the letter is not laid out the way the model lays it out. When a user reprints a herd letter from the edition history, the letter should be merged again into the model's Word template. It should be filled with the herd's number, its holder and address as of today, and the date of the original edition. Nothing new should be recorded in the history.

Right now `EditHistoElevage` reads an `Archive` column from the history row and exposes it. `ElevageBaseArchivePublipostage` keeps a dictionary from each entity to that archived string. `Editer` writes one text file per entity, made of the title banner followed by the stored text. A reprint is therefore a frozen copy of what was written at the time. If the herd's holder has changed since, the reprint still shows the old one, and it never goes through the model's template. That is the gap. The class already documents the herd as being "with its holder as of today", so the entity side is ready. Only the archive text stands in the way.

I want each run to merge the herd again into the template of its model. I won't keep the archive as a fallback. Having two sources for the same letter would make it unclear which one a reprint shows, so I'm dropping the `Archive` property and stop reading the column. The dictionary will hold the `EditHistoElevage` entry itself instead of a string, because I still need something from the entry: the edition date. `AjouterElementHistorique` keeps its checks unchanged. It rejects an entry whose `CodeModele` differs, it rejects an entity that no longer loads, and it avoids duplicating an entity in `_Elements`. It simply stores the whole entry.

In `Editer`, for each element I open a `WordDocument` on the template under the models folder, in the `Elevage` subfolder, named `{CodeModele}.doc`. I fill the form fields `NumCheptel`, `NomEleveur`, `Adresse`, `CPVille` and `DtEdition`. The first four come from the herd's number, `Destinataire1`, `AdresseSeuleFormatted` and `CodePostalCommune`. The date comes from the first view in the entry's `EditHistoViewCollection`, formatted with `ToShortDateString`. The output file stays a `.txt` with the same banner, followed by `document.Texte()`.

Some edge cases need care. I cast the element to `Cheptel` through `CObj`, which assumes every concrete subclass is keyed on herds. That matches the `TypeLien 'Cheptel'` entries, but I should probably check that no subclass uses another entity type. `.First()` throws if an entry has no view rows. I expect every history entry to have at least one, but that is worth a look. A missing template file for a model will surface as an error from the Word layer rather than a clean message. The old text ended with an extra newline after the archive. The new output relies on whatever `Texte()` returns, which probably ends with its own newline.

Elsewhere, the documentation comments on both classes need to describe the merge instead of the archive. Any code that still reads `Archive` from `EditHistoElevage` has to be updated. The `Archive` column itself can remain in the database. I should also confirm that each model used by the subclasses has a template with those five form fields.

Tests should pin down several things. A reprint of entry 200 as the sheep/goat BS order form should produce exactly the banner, the model title, and the lines for the herd number, breeder name, address, postcode and town, and edition date, with the date taken from the history rather than today. A CPB new-membership letter for entry 202 should show its title and the herd number. After the holder of herd 68000002 is renamed, the bovine order form for entry 201 should carry the new name. The refusal rules should be checked separately. Entry 200 run as model 20201 fails with "n'est pas un courrier 20201". A year mismatch on entry 100 still exits with code 2 and mentions `EditHistoElevage`. A herd whose activity has ended gives "n'existe plus".